Images that do not decode to a 32-bit pixel format, such as 24-bit JPEGs or palettized and grayscale PNGs, do not work properly in WriteableBitmapEx. Loading them from a URL and cloning a BitmapSource both produce bitmaps that the rest of the class cannot handle correctly. Copying one bitmap into another can also leave the destination reporting pixels from before the copy. Any source image should load, clone and copy correctly.

Right now the URL loader wraps the decoded BitmapImage directly in a WriteableBitmap. The clone path builds a new WriteableBitmap with the source's own Format and Palette, and the comment there says this is so that CopyBitmap's format check passes. So whatever format the decoder picks is carried through as-is. The rest of the class probably assumes 4 bytes per pixel when it reads or writes pixels, so 8-bit or 24-bit sources come out wrong. I only convert when Format.BitsPerPixel is not 32, using a FormatConvertedBitmap to Pbgra32 with a null palette and a threshold of 0. Sources that are already 32-bit skip the extra conversion step. In the clone path, the converted bmp then sets both the new bitmap's format and what CopyBitmap gets. That means the format check still passes and the palette becomes null.

Separately, the method that copies _bitmap into destBitmap._bitmap leaves destBitmap._pixels as it was. If _pixels is a cached pixel array, the destination keeps handing out data from before the copy. Setting it to null should make it reload from the new bitmap. I still need to confirm that every reader of _pixels re-fetches when it is null. Tests should load and clone a 24-bit and an indexed image, then check the Pbgra32 format and the pixel values. They should also read pixels from the destination after a copy and check that they match the source.